The line that reads the closing-time setting (fatauhrz) declares and assigns a local variable `num` inside the expression, and nothing ever reads it. This clutters a dense one-liner. It should be tidied so the intent is plain and the parsing behaviour stays exactly as it is.

Right now the statement declares `int num`, assigns it the value of reader.GetInt32 for the "fatauhrz" column inside parentheses, then calls ToString("D4") on the result. That string goes to DateTime.ParseExact with the "HHmm" format and a null provider. The variable is never read again. The assignment only adds noise and looks like a leftover, so I am dropping it and chaining ToString("D4") straight onto the GetInt32 call.

The behaviour must stay the same. The comment's example of 930 should still pad to "0930" and give 09:30 today. A value that is not a valid time still throws inside the try, and the empty catch leaves TagesabschlussUhrzeit at its default DateTime. A column that is missing or null falls into the same catch. No other code in this block depends on `num`. If a test exists, it should pin the 930 case and an invalid value such as 2460, which should leave the default.